The code base carries small bits of noise that make it harder to read and review. Examples are stray empty statements after returns and assignments, redundant casts on Instantiate results, and misspelled or misleading local and field names. These should be tidied so the scripts read cleanly, and game behaviour must stay exactly the same.

In railScript, the Catmull-Rom interpolation method computes newx, newy and newz and then returns a new Vector3 followed by a doubled semicolon. The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and invites questions in review. The same pattern appears in other scripts, such as the Fahrziel[2] assignment in TruckVerwaltung. I am fixing these as part of a wider readability pass that also drops redundant casts and renames confusing identifiers.

For this file I only remove the stray semicolon. The spline math and the returned value stay identical. I leave the formulas alone even though the repeated per-axis expressions could be condensed, because rewriting them would risk changing results for no gain. There is no behaviour to test here beyond the project still compiling. An existing check of spline positions, if there is one, should still pass unchanged.